Two places in the masking settings code initialise a flags value of the Masking enum with a bare literal 0: the stored maskingTypes field and the local accumulator used while reading MaskingTypes elements from XML. The intent, "no masking selected", should be spelled out by name so readers do not have to know the enum's numeric layout.

The field maskingTypes and the local maskingValues both start at 0. The nearby comments explain that Masking is a flag set and that 0 means no masking type. When the XML is loaded, each MaskingTypes element is ORed into maskingValues, so an empty node list leaves it at 0. The code is correct, but the literal hides what it means. This fits the broader cleanup where other magic numbers are being swapped for named values, such as the Undefined test check, DATA_BITS, and the push-button function codes. I'll use Masking.None, which I take to be the enum's zero member.

This should not change behaviour, but only if None really has the value 0. I need to check that in the enum definition, because a None with any other value would silently set flags. A test should pin down that parsing an element with no MaskingTypes children gives Masking.None, and that two elements still OR together. The existing comments that mention 0 can probably stay as they are.